The edge API project no longer compiles. Several private members of the partial DocsApi class are now declared in more than one of its files: document-type sets, the web JSON options, and small Dapper row classes. The same has happened to some ReportsApi helpers. The compiler rejects each repeated member name. I want every such member declared exactly once, so the build passes again. Document posting, conversion and replay must behave as before, and CN must still count as a journal type. Until this is fixed, nothing in the edge service can be built or shipped.

DocsApi is split across several partial files, and some members now live in two of them. In this file that means WebJson, the ItemDocTypes set, and the DirectSubmitIdempotencyRow, ReplayDocState and GrossLineRow classes. Another file defines VoucherDocTypes, JournalDocTypes, AdvanceDocTypes and ConvertDiscountRow again, and GrossLineRow and ItemDocTypes appear there as well. Because it is one class, each repeated name is a compile error. The fix is to pick one home per member and delete the other copies. Making the second copy non-private would not help: both would still be one class with two definitions.

Choosing which copy to keep matters where the copies differ. This file's JournalDocTypes holds JV, EXP and CN. The other file's copy holds only JV and EXP. If I kept the other copy, CN would quietly drop out of the journal family. So this file keeps the voucher, journal and advance sets and ConvertDiscountRow, and the other file drops them. GrossLineRow and ItemDocTypes stay in the other file. I still need to compare its ItemDocTypes member by member against this one: SQ, SO, DN, PFI, SI, SR, PO, PI, GRN, PR, JC and AWV, all ordinal. Both ConvertDiscountRow copies default Decimals to 2, so dropping either is harmless. WebJson, DirectSubmitIdempotencyRow and ReplayDocState probably have another declaration elsewhere in DocsApi. I need to confirm each one still exists exactly once with the same shape, because Dapper maps onto their init-only properties. ReportsApi has the same problem with DocTypes, CleanBranchCodes and CtRow, so those need the same treatment.

The first check is a clean build. Beyond that, a test should pin down that CN is still classified as a journal type. It should also check that each item type, compared in exact uppercase, still lands in the item family, and that a lowercase code does not. The convert and replay paths that read these row classes should still materialize their rows without error.